The parameter and charge dialogs in the section-edit plugin are supposed to open over the top-left corner of the 3D scene control. When the scene control is not a direct child of its form, for example when it sits inside a panel, splitter or other container, the dialogs open at the wrong spot, shifted away from the scene. They should land on the scene's top-left corner however deeply the control is nested. The same placement is wanted everywhere in the editing tools that positions a dialog this way.

Each of these dialog-opening paths gets the parent form, checks it for null, then sets the dialog's location to the form's PointToScreen of this.control.Location. The form is tmpForm in two places and tmp in the other two. Control.Location is measured from the control's immediate parent. Form.PointToScreen expects coordinates in the form's client area. These two frames only match when the scene control sits directly on the form. Once it is inside any container, the container's own offset is lost and the dialog drifts up and to the left by that amount.

I will ask the control itself for the screen position of its own client origin, using this.control.PointToScreen with Point(0, 0). That walks the real parent chain, so any nesting depth works, and the form stops mattering for the math. I could sum Location values up the Parent chain by hand, but that repeats what WinForms already does. One subtle difference is that the result is the control's client origin, not its outer bounds. If the scene control has a border, the dialog moves inward by the border width. That is arguably closer to "the scene's corner" anyway. I am keeping the null check on the parent form as the guard, so when there is no form the dialog keeps its default placement as before.

The same pattern appears in many tools across the editing code: move, round, modify, keyboard input, and a dummy section dialog. I am fixing all of them together so the dialogs behave consistently. A nearby comment claims the control's location is relative to the parent form, which is probably worth rewording. A test should put the scene control inside a nested panel, open each dialog, and check that its Location equals the control's PointToScreen of the origin.